The helper that copies a user's authentication values into the user DTO has a name that talks about "methods", but what it fills in is `AuthAttribute` entries. That misleads anyone reading the mapping code. It should be renamed to describe what it actually assigns, matching the nearby `AssignAttributes`.

In this service, the private static helper `AssignAuthMethods(User, UserDto)` projects `user.AuthValues` into `AuthAttributeDto` objects and stores them on `userDto.AuthAttribute`. The name suggests authentication methods, while the data it handles is attributes. Right next to the call there is `AssignAttributes`, which handles user and member attribute values, so the naming ought to line up with that. I'll rename the helper to `AssignAuthAttributes` and leave its body alone. The only caller in this file is the mapping routine that runs after the roles union, and its order stays the same: auth attributes first, then `AssignAttributes(user.AttributeValues, retVal, true)`.

The method is private, so outside callers should not break. A quick search for the old name is still worth doing. The same tidy-up also touches the UserAccess mapper, where `MemberToUserInfo` becomes `MemberToDto` and the comment that mentions it gets updated. No test should change its result, because this only renames things. The existing mapping tests that check `AuthAttribute` is filled from `AuthValues` should still pass as they are.